Starting a label merge for a 7.1 or 7.2 database a second time causes trouble. If a merge is still running, a new request should fail cleanly and record an error rather than disturb the worker already in progress. Repeated merges in the same session should fire the progress and completion callbacks once each, not once per earlier run. Google categories that are processed successfully during the merge should also end up in the in-memory Google category list, so that later merge steps see them.

Today the merge entry point loads the local categories and the recycle-bin card list, then attaches DoWork, ProgressChanged and RunWorkerCompleted handlers to m_mergeBackWorker with +=. It does this on every call. Because the worker is a long-lived field, each new merge stacks another copy of every handler. After a few runs a single merge executes the work method several times and reports progress and completion repeatedly. Nothing checks whether the worker is still running either. A second call would overwrite m_vLocalCategory and m_vRecycleCardID while the background thread may still be reading them, and then start the worker again.

I am adding an IsBusy check before any state is loaded. If the worker is busy, the call logs "Merge Busy" under "LabelMerge" at ERROR level and returns false, so the shared lists are left alone. For the handlers, I am removing each one right before adding it back. Removing a handler that was never attached does nothing, so the first run works the same as before. I prefer this to tracking the subscriptions in a flag or attaching them once in the constructor, because it keeps the change inside this method. Creating a new BackgroundWorker each time would also solve it, but other code probably holds a reference to the field, which still needs a look.

Separately, when a Google category is handled successfully, I need to add cate to m_vGoogleCategory before its cards are queried. Otherwise the list does not match what was actually merged. Tests should confirm three things: a second merge call while one is running returns false and writes the log line, two merges run one after the other each call the completion handler exactly once, and a successfully processed category appears in m_vGoogleCategory.